The helper that picks a TIA Portal project file extension no longer matches the library's TIA version enum, which now names V14 SP1 and V15. V14 SP1 projects must still get ".ap14" and every other version ".ap15", so saved project paths stay correct.

Right now the file brings in tiaOpennessLib.Enum.TIA with a plain using directive. That only works if TIA is a namespace. The new tests import it with using static, which suggests TIA is a type holding the nested enums. The switch in GetFiletypeExtenstion also matches on Versions.v14. The tests use Versions.V14SP1 and Versions.V15, so that v14 member probably doesn't exist any more. As the file stands, it probably doesn't compile against the current enum.

The fix is small. I'll turn the directive into using static so the bare Versions parameter type resolves, and point the case label at V14SP1. The fall-through default keeps sending V15 and any later version to ".ap15", so I'll leave that alone. I'll also rewrite the summary comment to name V14SP1 explicitly. Other files that still say v14 need a look. A test should pin ".ap14" for V14SP1 and ".ap15" for V15. It should also check that GetFullPath, which probably calls this helper, ends with the matching extension.